Setting the barcode alignment or scale on an object whose DopParamsList has not been created yet throws a NullReferenceException. Assigning these properties on a fresh object should just work and store the value, so callers don't have to set up the parameter list first.

The Align and Scale properties have no backing fields. Their setters write straight into DopParamsList via SetParamValue, Align under KkmParamType.BarCodeAlign and Scale under BarCodeScaleInt. When DopParamsList is null, as it probably is on a newly constructed object, the setter dereferences null and fails. The fix is to create a KkmParamsList in each setter when the list is missing, then store the value as before. Lazy creation here fits better than forcing every constructor to build the list. The list is assignable, and other code may probably set it to null or replace it, so each write should guard for itself.

The getters still read DopParamsList without a check. I'm leaving that alone for now but it needs a look. Note that setting null still creates the list before passing null through. A test should set Align and Scale on a fresh object, read both back, and check that no exception is thrown.